When a hopper is popped, every peer except the owner gets the popped state, so on the owning machine the helmet probably never comes off. The pop should show up the same on every peer, owner included. The hopper's jump also needs to be a little stronger.

Pop() returns early in some case, then sets isPopped locally and sends HopperPoppedEvent with EntityTargets.EveryoneExceptOwner. The doc comment says the receiving peers set the flag in OnEvent, and I want OnEvent to also take the helmet off. With the owner left out of the targets, the owner would be the only peer that doesn't go through OnEvent, so it probably never takes the helmet off. Rather than copy the helmet logic into Pop() for the local path, I send to EntityTargets.Everyone so all peers go through one code path. I'll fix the summary comment to match. Setting isPopped locally first is fine, since OnEvent setting it again is idempotent.

The OnEvent handler still needs a look, to make sure it doesn't assume it never runs on the owner and that getting the event on top of the local flag doesn't cause a double effect. A test should check that after Pop() the owner and a remote peer both end up popped with the helmet removed. Separately, the Host setup raises the hopper's jumpForce from 6 to 7.